The GUI test that launches DisplayViewer.exe under mono and collects the titles of the windows it opens is unreliable. It snapshots the viewable top-level windows before starting the program, then treats any new viewable window as one of the program's. If the test process itself maps a window after the snapshot, such as a tool tip, that window is reported with the program's. The test should report only windows that belong to the launched program, whenever they appear.

Right now the test takes a list of viewable children of the root window, using XGetWindowAttributes and checking that map_state at offset 92 equals 2. It then polls the same list and treats any window missing from the snapshot as new. A window that the test process itself creates or maps later, like a tool tip from its own Gui, is not in the snapshot, so it passes as one of the program's windows and its title ends up in the results.

The X server gives each client connection its own range of resource ids. If I mask off the low bits with a client id mask of 0x1FFFFF, every window from one connection maps to the same base value. So the "before" set should hold connection bases, not individual windows. Then any window whose base was already present, whether it existed at snapshot time or appears later, belongs to a client that was connected before the program started and can be ignored. The program's own connection gets a fresh base. The snapshot has to include windows that are not mapped, because a client whose windows are all unmapped at that moment would otherwise be missed. So the helper gets a flag: gather every child for the snapshot, and only viewable ones when polling, since titles are wanted only for shown windows.

The mask width is a guess, probably the usual server default, so I need to check it against the X server the tests run on. Edge cases: the program could in theory reuse the base of a client that has disconnected, and I can't rule that out from here. A test should pin down that a tool tip shown by the test process during the wait is not reported.